The title-flow tests cover entering a race from the league map, but nothing checks the in-race pause menu. Two paths need coverage. Resume should close the menu and let the race carry on. Quit should mark the run as quit, record no result for the event, and bring the player back to the title on the same league's map. Without a test, a regression in either path would go unnoticed.

I want a test in TitleFlowTests that drives a real race and then exercises the pause menu. The existing tests already launch the settings, press a league and start a race through PlanePanelRoot.OnClick_Race, so I can reuse that setup. After running the host for a few seconds I can check that RaceController.Instance is in the Racing state. Calling PauseRace should show the first entry in UIMenuRoot.Global.menus. I am assuming that menu is the pause menu and carries a PauseUIController, and I should confirm that in the scene setup. To prove the race really resumes, rather than only checking that the menu is hidden, I will record the player's DistanceTravelled before OnClick_Resume and assert that it has grown after running half a second more.

For quit, I pause again and call OnClick_Quit, then step the host once. The test should pin down three things: PlayState.current.eventResult.wasQuit is true, ProfileManager.isEventPlayed reports nothing stored for the league's first event, and TitleUI opens with leagueMapMenu active and the map details titled "Ring", which I expect is league 1's name. A single step may not be enough if the scene transition is deferred, so I need to check that. Finally, as the other tests do, I will assert that Host.Exceptions is empty.